Localized labels misbehave in two ways. Each time a label is re-enabled or localization is refreshed, its per-key scale and offset are applied again on top of the previous result, so labels keep growing and drifting. And when the language file or an XML data file is missing, looking up a key throws a NullReferenceException instead of degrading gracefully. Labels should keep a stable size and position however often they are enabled or refreshed, and should pick up new values after a refresh. Missing files should produce a "not found" result and a logged error, not a crash.

Right now LocalizedString calls Languages.Instance.SimpleLocalization on every enable and refresh, and that call scales and offsets the label's transform from whatever it currently is. The existing comment already admits the offsets accumulate. I want to record the label's own scale and position the first time it localizes, then restore them before each application. Applying only once would not work, because RefreshLocalization can bring new multipliers and those must take effect. The test should build a label with a LocalizedString whose key is "k" and toggle it inactive then active. Scale should still be (3,1,1) and position (0,1,0), with the text "Hi" and the label disabled because the item is hidden. Then it rewrites the file without _Global and refreshes. It expects "Ho", scale (6,2,1) and position (0,1,0), which shows the new multipliers apply from the base and do not build on earlier results.

That rewrite drops the _Global item. In LanguageDataPool the global setup is left null when _Global is absent and is looked up again on every access. I would rather have an empty Item stand in so callers always get an object with no multipliers.

For missing files, the data pool is probably null, so XMLFileLoader.GetValue dereferences null. I will guard that lookup so it falls through to the existing not-found branch. The test expects null there and "Misc: Value not found. Key: splashTime" in Engine.Errors. Languages.GetLocalizedValue needs a similar guard so that it returns "Localization not found. Key: menu.title". I still need to check how Languages builds that message before relying on the exact text. The test should replace the old Assert.Throws checks with these value and error assertions.